When the report forms print or preview under Mono, the ruled lines land in the wrong place relative to the text on scaled pages. Landscape reports also preview as portrait pages. Lines and text should line up, and landscape documents should preview in landscape, matching output on .NET.

Right now frmSeikyu's prtLine works out a Y from the row times the font height and calls DrawLine directly on the page Graphics. On Mono's printer output, lines are the one thing converted from hundredths of an inch to points. On pages shrunk by prtScaleSet's 0.72 scale transform, the lines therefore drift away from the text. The fix I want is a shared helper in COMMONMDL. When the Graphics transform isn't identity, it switches PageUnit to Point for the DrawLine and then restores the unit. I'd rather have that than per-form coordinate fudging, because every form repeats the same prtLine pattern. frmLabelPrint uses a gray pen, so the helper has to take the pen as an argument.

Separately, Mono's preview builds portrait pages no matter what orientation is set. A shared QueryPageSettings handler fixes that. It runs only under Mono, only while previewing, and only for landscape pages, and it swaps the paper size's width and height. Each form other than frmLabelPrint needs that handler attached next to PrintPage. A test should confirm that line positions match text rows on scaled pages, that unscaled pages and .NET behave as before, and that landscape previews come out wide.